The shift dialog crashes or misbehaves in several ways. If the device answers before the form is fully built, the reply handler touches text boxes that do not exist yet. Text colour is changed from the USB thread instead of the UI thread. And if the user types something that is not a whole number into the X or Y shift box and confirms, parsing throws. I want the dialog to handle early replies, update text boxes only on the UI thread, and treat invalid shift text as 0, as it already does when focus leaves the box.

In the constructor, the handlers for `hgUSB.OnDataReceived` and `OnDataStartStop` are attached before `InitializeComponent`. The comment there admits that a reply can arrive before the text boxes exist, so the handler can hit null controls. The simplest fix is to attach both handlers after `InitializeComponent`. Nothing else in the constructor depends on the order.

`SetTextInvoke` sets `tb.ForeColor = c` at the top, before it checks `tb.InvokeRequired`. When it is called from the USB thread, that is a cross-thread control access. I will move the colour assignment into the else branch, next to `tb.Text = str`. The invoke path probably marshals back to this same method, so the colour still gets applied, but on the UI thread. The local `textboxcolor` reads `tb.BackColor` off-thread too, and it is never used, so I will drop it.

In the confirm path, after the 3-second sleep, `Int32.Parse` on `txtXShift.Text` and `txtYShift.Text` throws on non-integer text. A try/catch or `TryParse` would work, but the form already normalises bad input in `txtXShift_Leave` and `txtYShift_Leave`, which reset it to "0". Calling those first reuses that rule, so confirming behaves the same as tabbing out. I still need to check that those handlers ignore `sender` and `e`, because I am passing null for both. I also need to check that they accept the same inputs `NumberStyles.Number` does. Otherwise text like "1,000" could still throw.

Tests should cover three cases:
- a reply raised during construction does not fault;
- a background update sets both text and colour;
- confirming with "abc" in a shift box stores 0 and returns OK.